The FTDI adapter scan keeps the COM port name of each device in a local array called `comptr`. The name reads like a pointer and says nothing about what the array holds, which makes the enumeration loop harder to follow. Give it a name that says it holds the COM port names of the detected adapters. Behaviour stays exactly as it is.

When FTDI reports FT_OK, the scan allocates `comptr` with `ftdiDeviceCount` entries. In the loop it clears each entry along with both columns of `SNCOM` for that index. For each opened device it fills the entry through `GetCOMPort(out comptr[cnt])`, then copies it into `SNCOM[cnt, 1]` beside the serial number. The array lives only inside that branch, so renaming it to `comPorts` touches nothing beyond the declaration, the reset, the out argument and the copy into `SNCOM`. I keep it a per-scan local with the same size, rather than pulling it out or merging it into `SNCOM`. The goal is readability, not a change in how results are stored.

The rest of the tool is getting the same treatment in this pass: vague names like `STR`/`TEMP` and the misleading `CrcStartIndex` are being replaced. I'll check the file for any remaining use of `comptr`, since a stray reference would fail to compile. No new test is needed. An existing check that `SNCOM` still pairs each serial number with its port would confirm nothing changed.